Several station modules (the ADU valve module, the GBCM client and the AEB/LDW camera routines) are written against a diagnostic client that can send UDS requests through the station's CAN box. Today that client offers no such entry point, so these modules cannot talk to their ECUs and do not build. The client should let any module send a request to the ECU's physical address and get the reply plus a simple outcome (positive, negative, not sent, no reply). It should also provide the send-then-wait call style, tip line and configuration helpers those modules expect, without each module opening the box itself.

The diagnostic client already owns the station's CAN box: a lazily opened CanBox, the canBox field behind it, and canBoxLock. What it lacks is a way for other code to push a UDS request through that box. The ADU module's countbyte and GbcmEcuTool both call DiagnosticClient.CanBoxRequest and read its integer result. The camera code probably uses a send-then-wait style (SendRequest followed by WaitResponse or Readresult), plus SID names, a seed/key call, an INI reader, a tip panel and an Approval2 flag. None of these exist in the client yet.

I want one narrow primitive. CanBoxRequest clears the caller's list, returns 1 when there is no box or the request is null or empty, and otherwise calls TransmitReceive on the physical identifier 18DA00F1 under canBoxLock. It passes that call's code on unchanged: 0 positive, the NRC on a 7F, 1 send failure, 2 no reply. Both new callers already interpret these codes. ADU treats any code above 2 as a returned NRC. GBCM maps 0x35 to an invalid key and 1 or 2 to no response. Inventing a richer result type here would force every caller to translate again. I could let each module open its own device, but there is one bus and one box, so the lock and the shared instance belong in this class. closeCan takes the same lock, closes the port and nulls the field, so the next CanBox access reopens it.

The send-then-wait pair is the awkward part. The transfer itself is synchronous, so SendRequest does the whole exchange at once. It stores the code and the reply in a static FIFO queue, again because there is one bus, and WaitResponse and Readresult only dequeue. The reply is stored with two big-endian length bytes in front, since that is what these callers expect to parse. On codes 1 and 2 the stored response is null. Readresult maps 0, 1 and 2 to 1, 2 and 3, and every other code (an NRC) to 4. An empty queue is treated as code 2, so a wait without a preceding send reads as "no reply" rather than throwing. The timeout and the sid argument of WaitResponse have nothing to wait on and go unused, and I will document that instead of pretending to block.

The smaller pieces are plain glue. ArrayAdd concatenates arrays. Tools.StringToByteArray is ASCII and treats null as empty. ReadINIFile returns null when the file is missing. tyield.ConfigDll_Path is the startup folder with a trailing separator. Ucp.RefreshTipData writes each tip to the main log through LogBll, since there is no tip widget for it to drive. The camera's seed-to-key routine gets a simple rule of its own, described in its comment, and it yields no key bytes for an empty seed.

Other files have to follow. The ADU module needs its SetCtrl and Ini helpers. GBCM needs GbcmEcuTool built on CanBoxRequest. The shared enum gains new error values, and the flash helpers are added alongside. I still need to check that nothing else already defines SID or Tools in this namespace, because that would clash.

Tests should pin down a few things. CanBoxRequest returns 1 and leaves the reply empty when the box is missing or the request is empty. SendRequest queues answers oldest first, with the correct length prefix, and with a null response on codes 1 and 2. Readresult and WaitResponse map every code correctly, including an NRC going to Negative and an empty queue going to NoReply. After closeCan, the next request reopens the box.